The MDX hierarchy ids are hard-coded as bare integers across the helpers and data-access code: 10 for region, 7, 14 and 15 for levels, 8, 9, 3 and 13 elsewhere. Nothing says what each number means, and a typo or renumbering slips through unnoticed. The magic numbers should be replaced with named references, with no change in behaviour.

In this helper, a user without full access gets regions filtered through `_db.mdxFilters`. It keeps the rows where `userName` matches and `hierarchyId` equals a local `regionId` set to 10, then uses those `hierarchyValueId`s as a deferred subquery against `_db.Regions`. The name `regionId` is misleading because it holds a hierarchy id, not a region id. The literal 10 is repeated in the employee helper, in the region lookup using `ByHierarchy(10)`, and in `GetRegions`.

I'll use the `MdxHierarchies` enum in `Dashboard.DAL`, cast to int with `Contact_Region`, instead of per-file constants. That keeps one source of truth. It needs a `using Dashboard.DAL` here. The cast sits in a local outside the lambda, so the query translates the same way and still runs as a subquery. I'll rename the local to `regionHierarchyId`. I should check that the enum's values match the old literals exactly. A test should confirm that a filtered user still gets only their region-10 rows.